The devil trials screen lets players buy guardian medals with gems, but nothing in the session tests exercises that purchase. We need coverage that opens the medal purchase from the trials screen, confirms it, and checks that the medal count and gem balance update at the price the server gives for each successive purchase. It should also check that a purchase the player cannot afford is refused with a "Not enough gems." message. This matters because a wrong price, a double charge, or a silent failure here would cost players real currency without being caught.

The devil trials part of this test opens the screen and checks the ryzz count, the power value, and a medal count of "2" read from DevilTrialsInterface/txt_medalNum. It then clicks btn_return and re-enters through MainInterface/btn_devil_trials to check the bosstower.php Default request and the boss data. Nothing between those two steps touches the medal purchase. The medal count label most likely sits under the clickable m_obj_medal object, so I'm reading it as DevilTrialsInterface/m_obj_medal/txt_medalNum. Clicking that object is also how a purchase starts.

I'm putting the purchase steps between the first check and the return click, because the medal count is already known to be 2 there. Each purchase is a click on m_obj_medal, a wait, then a click on AgreeCancelRechargeBoxPrefab/btn_sure. Prices go 20, then 30, then 40, and the gem balance implied by these checks is 70. After one purchase I expect 3 medals and MainInterface/m_pobjGemLabel at "50". After two more attempts I expect 4 medals, 20 gems, and "Not enough gems." in AlphaBoxPrefab/info. That covers both the escalating price and the refusal. I'm also asserting exactly three BuyTrialStone requests to /NewBoss.php, which pins how the refused attempt reaches the server. I still need to check in the client code whether that third request really goes out before the refusal, so the count matches the real behaviour.

The refusal leaves an alpha box open, and it could swallow the next click. So the navigation step that follows first clicks AlphaBoxPrefab, then btn_return, then re-enters as before. The checks after that stay as they are.